Several of our UI test classes (arena, match, tower, training, mine, expedition, stages) also contain tests that never touch the UI. They post actions straight to the game server and assert on server rules: arena challenge limits and revenge, match bet limits, tower start and skip costs, training spot robbing, mine rob counts, expedition points and chests. They also assert daily quest counters in the middle of UI journeys. This mixes two concerns, slows the UI suite and blurs what a UI failure means. The UI test files should cover only what a player does through the interface.

Right now the arena/match/tower/training class holds the J-numbered journeys, which click through windows and read labels. Next to them sit tests like ArenaRewardsTheRankDailyChallengesPastTheFreeOnesCostGoldUpToTheVipLimitAndRevengeNeedsALoss, MatchBetsAreRefusedPastTheMoneyTheLimitAndTheRoundAndTheFinalGivesThePlacesGifts, TowerStartsSkipsAndAutoBattlesFollowTheCostsTheVipAndTheTeams and TrainingSpotsAreHeldOnceAndRobbedForATenthOfTheExp. These four only call Post against NetAction codes, set fields on the Character directly and assert error strings such as "今日挑战次数已用完，提升VIP等级可增加次数。" or "该位置已有人闭关". None of them looks at the scene. The mine, expedition and stage UI classes follow the same pattern, and each has helpers like Refused, Battle, Fight and Mission that exist only to serve those server tests.

The cause is simple. These rule tests were written where the fixture happened to be, because it already has a running server and NewChar. That places server behaviour under UI test names, and it makes the UI classes depend on System.Text.Json.Nodes only for those tests and helpers. A failure in a UI class should mean something is wrong in the interface, not in bet arithmetic or VIP rob limits.

So I take the server-only tests out of the UI classes entirely, along with the helpers that only they use: Refused and Battle in the mine class, Fight in the expedition class, and Fight, Mission and Int in the stage class. Then I drop the System.Text.Json.Nodes import in each file, and System.Linq in the stage class, once nothing there needs them. I could have kept them and just moved them lower in each file, or marked them with a trait to filter them out. But that still leaves server coverage living under UI classes and still needs the JSON imports, so removal is cleaner. The coverage these tests gave for the rules should live in a server-level suite. That probably means other files are being changed to hold it, and I still need to check that every rule asserted here is covered there, so the move loses nothing.

The same reasoning applies to single assertions inside real journeys. The mine journey checks (c.MineExploitUsed, c.QuestCounts[...MineExploit]) right after the "开始开采！" toast, and the stage journey checks c.QuestCounts[0] after the first clear. Those are daily-quest bookkeeping, not anything the player sees, so I remove them. The surrounding UI assertions stay as they are: the SelfExploit label and the AP/MaxMission/Money tuple.

There are edge cases to watch. In the UI class with the arena tests, Ladder, NewDraw and NextRound are still used by the remaining J tests, so I keep them. Match and the rest of that class's members stay too. In that class, the Enter helper stays too. I also have to make sure that no remaining test in each file still uses JsonObject or a LINQ call once those imports are gone. The first file still imports System.Linq, and the stage file loses it, so I need to confirm nothing there uses Select or similar.

For verification, the UI suite should still build and every remaining J test should pass unchanged. The relocated server tests need to pin down the same facts the removed ones did. That includes free arena challenges before the gold-priced ones and the VIP cap, match bet minimum, maximum and payout, tower skip needing VIP, training robs yielding a tenth of the exp, mine rob counts then gold then refusal, and expedition point validation and chest claiming.